The SDK's open-enumeration value types and a few top-level files carry using directives they no longer need, and their Parse methods build unknown values in a way that leaves the factory's result type implicit. Clean these up so the SDK builds cleanly with unchanged parsing behaviour.

LlmBinaryKind.Parse currently hands OpenEnumeration.Parse a factory lambda written as unknown => new(unknown). Target-typed new has no type of its own, so the lambda's return type comes only from whatever the call site supplies. That works here but is fragile when OpenEnumeration.Parse is generic and has to infer its type argument. I'm spelling out new LlmBinaryKind(unknown) so the lambda returns a concrete type and inference has nothing to guess. I'm doing the same in the sibling types LlmAgentContextImport, LlmAgentRuntimePolicyKind, LlmServiceTier and LlmReasoningLevel, keeping static where it is already used. The file also imports Taldenix.Agent.Sdk.Serialization, which it probably no longer uses. OpenEnumeration and IOpenEnumeration probably resolve from Inference or a global using, but I still need to check where they live before dropping the import. The same applies to the unused imports in the SDK root files.

This does not change behaviour. Unknown strings should still come back as a value that keeps its text and reports IsKnown false, and known strings should still compare equal to their static instances. Tests should pin down that unknown values round-trip their text with IsKnown false and that Parse("image") equals Image. A clean build after the imports are removed also confirms those namespaces really were unused.